In the CSV export options dialog, choosing the tab separator while the custom separator text is empty does not go through cleanly. The empty custom field seems to block or override the choice. Picking tab should be accepted, and the options should then carry a tab character, so tab-separated payroll exports work without a workaround.

The dialog offers the separator through radioGroupTrennzeichen, with index 1 meaning tab, plus a custom text field. When CsvOptions arrives with an empty Separator, the custom field is probably blank. The validation or the code that reads the result back probably looks at that text whatever radio item is picked. So a tab choice either fails with an error like "Bitte ausfüllen" or comes out as an empty separator. I want the custom text to matter only when the custom option is selected, and the tab item to always give "\t". The other fixed options should map the same way. A blank custom field with the custom option selected should presumably still be rejected, and I should check that this stays true.

The test starts the dialog with a valid file path, UTF-8 and an empty Separator. It sets the radio group to index 1, confirms the dialog, and checks that CsvOptions.Separator is exactly "\t". That pins down both halves: confirmation is not blocked, and the stored value is a real tab, not the empty custom text.